On the screens that wait for talking navigation to finish, the wait for `_talkingNavigationSync` blocks the calling thread for up to a second each time, which can freeze the UI. The wait should keep the same timeout and behaviour without blocking the UI thread.

Two places in this screen class check whether `_talkingNavigationSync` exists and is not yet set. If so, they call `Wait(TimeSpan.FromSeconds(1))` on it directly. That is a synchronous wait on a `ManualResetEventSlim`. Since these methods probably run on the UI thread, that thread is held for up to a second. The surrounding code probably already runs in an async context, so I can move the blocking wait onto the thread pool and await it.

I copy the field into a local before handing it to `Task.Run`. Otherwise the lambda would read `_talkingNavigationSync` later, and another code path might null it or replace it in the meantime. The one-second timeout and the else branch stay unchanged. Both call sites need the same fix. I should confirm the enclosing methods are async, and check that nothing after the await depends on staying on the original thread. A test should show that the caller stays responsive while the event is unset, and that it resumes once the event is set or after about a second.